The equality and inequality operators on WaveFormat name their operands o1 and o2. The names say nothing and don't match the usual left/right convention that .NET guidelines and analyzers expect. Rename the parameters so the API reads clearly, and keep behavior exactly as it is.

Right now operator == on WaveFormat takes o1 and o2 and compares channels, sampleRate and bitsPerSample field by field. Operator != negates ==. The names are opaque, and they depart from the left/right naming that framework design guidelines and common code analyzers expect for binary operators. I'm renaming both parameters to left and right in both operators. The bodies stay logically identical, and Equals and the doc comment stay as they are. I don't change the null handling. The comment already says neither operand may be null because the fields are read directly, and that contract remains as before.

Parameter names on operators can't be used with named arguments at operator call sites, so no caller should break. Other code using these operators probably needs no change, though a quick check is cheap. An existing test comparing equal and unequal formats should still pass unchanged.